Opening a truncated or damaged grid file can hang the application instead of reporting that the file is invalid. A cut-short Surfer ASCII grid, or a binary file that lacks its GRID or DATA tag, should fail quickly through the reader's usual invalid-source error. Two related parsing problems also need fixing. Numbers written with a comma as the decimal separator are not turned into a form the invariant parser accepts. One reader returns its surface without first refreshing the surface's Z range. Loading bad input must never lock up the caller.

In the binary path, the code hunts for the "GRID" tag, and later for "DATA", by reading four characters at a time until they match. The comment says a read past the end throws, but `r.Read(ch, 0, 4)` does not throw. At end of stream it returns fewer characters. `ch` keeps its old contents, so `tmp` never matches and the loop runs forever. The text helpers have the same flaw. They skip characters with `while (!IsInt(r.Peek())) r.Read();` (and the `IsDouble` version) until a digit appears. At end of input `Peek` keeps returning -1 and `Read` keeps returning -1, so they also spin without end. That is why a short ASCII grid hangs.

I want each loop to notice end of input right where it happens and throw. In the tag scans, a short read throws `EndOfStreamException`, and the existing bare `catch` already turns that into the invalid-source error, so the comment needs only "read" changed to "loop". In the number helpers, `Read()` returning -1 throws. I could add timeouts or check lengths up front instead, but the loops themselves are where progress stops, so the check belongs there. While in the double parser I also fix the comma branch. `tmpStr.Replace('.', ',')` threw away its result and swapped in the wrong direction. It should assign `tmpStr.Replace(',', '.')` before the invariant-culture parse. Separately, I call `sur.UpdateMinMaxZ()` before the reader returns its surface, because otherwise its Z range is probably never set for that format.

The test should write a Surfer ASCII grid with fewer values than its header declares. It runs `SurfaceReader.GetSurface` on a background task and waits a bounded time. A faulted task makes `Wait` throw `AggregateException`. A hang makes `Wait` return false, so the assertion fails rather than blocking the suite.